Account types are spelled several different ways across the connectors. Some code uses Group and User, some uses GROUP and USER, and the Cognos member lookup uses Role and GROUP. The type strings stored on returned accounts therefore depend on which connector produced them, and comparing or filtering by type across sources is unreliable. I want every connector, Cognos included, to refer to users, groups and roles through one consistent set of account-type names. Then the type recorded on each member is the same no matter which back end it came from.

The Cognos member resolution works like this. When the requested account is a role, it queries the object at Account_Cuid. When it is a group, it takes a separate branch. In both cases it walks the members, checks each one's objectClass against "GROUP" or "ROLE", casts to cognosdotnet_10_2.group or role, and records a type string built from OBIEEAccountType.GROUP.ToString() or OBIEEAccountType.Role.ToString(). Other connectors reach the same enum through differently cased members: the 10g security service uses Group and User, and the SAP query builder uses USER and GROUP. The enum probably carries these as parallel members for the same concept. If so, a Cognos group comes back tagged "GROUP" while a 10g group comes back tagged "Group", and any caller matching on the string sees two kinds of group.

My fix is to standardise on one member per concept: Users, CatalogGroups and Roles. I will replace every reference in this file. That covers the two top-level comparisons on acc_model.Account_Type and all the places where typ is assigned while classifying members, in both the nested lookups and the direct member loop. I could instead keep the old members as aliases with the same underlying values. That would leave the naming split in place and keep ToString() ambiguous, since C# returns one of the duplicate names and which one is not guaranteed. A single spelling per concept removes that ambiguity.

The main consequence is that the strings change. Cognos members will now carry "CatalogGroups" and "Roles" instead of "GROUP" and "Role". Anything that reads OBIEEAccounts types back must be checked: stored data, UI filters, or comparisons against literal strings. It probably needs a look wherever the type string is parsed back into the enum, because Enum.Parse on an old stored value will fail once the old member is gone. The objectClass checks against "GROUP" and "ROLE" are Cognos class names, not enum names, so they stay as they are.

This is not local to this file. The 10g security connector, the Cognos base-class listing, the SAP REST user and group loader, and the SAP query builder all need the same replacement. In the 10g connector the version check also moves from SupportedOBIEEWebServiceVersion.Ver10g to Version5, which suggests that enum is being tidied in the same pass. Any other file still using Group, GROUP, User, USER or Role will stop compiling once those members go. The compiler will find the remaining sites for me, but string literals built from those names will not be caught that way and need a manual search.

A test should run the Cognos lookup with a role and with a catalog group as Account_Type. It should assert that each returned member's type equals OBIEEAccountType.CatalogGroups.ToString() or OBIEEAccountType.Roles.ToString(), matching its Cognos object class. A companion check on the 10g and SAP paths should confirm that a group from each back end reports the identical type string. That cross-connector consistency is the point of the change.